Pausing or quitting a download does not reliably stop it. The cancellation also fires the completion handler, and that handler starts another download unless a pause and a quit happen together. Separately, the launcher's stored current file size is not updated as progress comes in. A pause or a quit on its own should stop downloading, and the stored size should match real progress.

The completion handler is meant to bail out when the downloader was cancelled, as its comment says. Its guard is `userPause && ConstData.threadStop`, so it returns only when both flags are set. A plain user pause, or a quit, falls through and starts the next download. The intent is plainly "either one", so I'm changing it to `||`. A test should fire completion with only `userPause` set, then with only `threadStop` set, and assert that no new download begins in either case. A normal completion with neither flag set must still continue.

In `OnDownloadProgress` the `currentFileSize` parameter is used for the speed calculation but never stored. The assignment needs `this.` because the parameter shadows the class member of the same name. I'll assign `this.currentFileSize` at the top of the handler, outside the once-per-second throttle, so it is updated on every callback. Whatever reads the field, probably resume or UI code, still needs a look to confirm that it expects bytes of the current file.